Undoing the most recent finish position leaves the win streak wrong: removing a non-win entry does not bring back the streak it had broken. Separately, once a season is finished, the bracket/chase evaluation treats the last event as still current instead of as completed. Both should reflect the true season state.

Right now remove_finish_position only adjusts m_win_streak when the removed entry is FIRST_PLACE_IDX, subtracting one. That covers undoing a win, but add_finish_position probably resets the streak on a non-win. Undoing that entry then leaves the streak at whatever the loss set it to, not the run of wins before it. Rather than trying to remember the previous value, I'll remove the entry and recount the streak from the remaining m_finish_positions. I'll walk backwards from the end while entries equal FIRST_PLACE_IDX. That always matches what adding those entries would have built, handles an empty list (streak 0), and also covers undoing a win. A test should add wins, then a loss, remove the loss, and check that the streak equals the earlier win count. It should also check that removing a win after several wins decrements it.

In the function that reads furthestBracketReachedIdx, a finished season gets current_event_idx set to seasonEventList.Count - 1. Mid-season, GetCurrentEventIdx probably names the event not yet played. Using Count keeps the same "one past the last completed" meaning, so the final event counts as done. How current_event_idx is used further down, including any indexing into seasonEventList with it, still needs a look so Count never reaches an out-of-range access. A test should cover a finished season.